The status command and the Epk/Epl/Key toggle selectors cannot be wired into the editor toolbar. None of them can be built from an `EditorHost` plus a caption, font and image the way the other buttons are. The status command's work (clear the selection, run the item sequence, report the outcome) sits in the enabled-state hook, not the action hook, so it runs at the wrong moment. The Epk/Epl selectors also bind to host members that no longer line up with the editor's line and arc tools. I want these to behave like the rest of the commands and accessors.

Today `StatusCommand` overrides `GetEnabled` with what is really an action. It calls `ItemBase.DisposeSelected(this.owner)` and then switches on `this.owner.__nd6b5d523260e7184915dbd85().akl(true, false)`. On `SucceedMessageShown` it returns quietly, and on `GlobalCancelButtonClicked` it shows an informational message box. That body belongs in `Execute`. I'm moving it there unchanged, except the sequence call goes through the named `GetItemSequence()` accessor that the sibling actions use. The selection still has to be cleared before `akl` runs, so every outcome leaves it empty.

`EpkSelector`, `EplSelector` and `KeySelector` expose only static selector methods and no usable constructor. I'm giving each one the same constructor shape as the other accessors: host, caption, font and image, passed to the base as `(false, Select…(host), caption, font, img)`. Routing through the static selector keeps a single definition of which item the control binds to. `SelectEpk` and `SelectEpl` now read `host.Tools.lineTool` and `host.Tools.arcTool` instead of `host.cpc.epk` and `host.cpc.epl`. That mapping is probably right, but I should confirm those fields exist and match the intended tools. `KeySelector` keeps returning `host.cpk`. `StatusCommand` gets the `(host, name, index = -1)` constructor that the other `ListEntry` subclasses have.

The registration code that creates these controls needs checking for the new constructor signatures. Tests should cover three things. First, constructing each selector binds the expected host item. Second, `StatusCommand.Execute` clears the selection before the sequence runs. Third, the cancel outcome shows its message while success stays silent.